Seeding test data through a tenant's API reports success even when the tenant refuses every request, for example because it doesn't accept the configured internal service key. Failures only show up as log warnings. Seeding should fail with an error saying the tenant rejected the data, and a reset that reseeds afterwards should report the reseed failure. Otherwise callers believe a tenant holds data it never accepted.

Today `SeedTestDataAsync` generates categories, products, customers, orders, reviews, discounts and shipping methods, then POSTs each one to the tenant. When a response is not successful, it reads the body and calls `LogWarning`, then moves on. Nothing records that anything went wrong. The comment already admits that `entitiesCreated` counts what was generated, not what was accepted. So a tenant that refuses the internal key still yields a successful result.

I want a `rejected` counter, bumped in every failure branch. Once all requests are sent, any nonzero count should fail the seed with an error starting "The tenant rejected". I'd rather keep sending everything and fail at the end than abort on the first refusal. That keeps the existing per-entity logging intact and gives one clear outcome. `entitiesCreated` can stay a count of generated entities, and I'll reword the comment to match the new behaviour. `ResetDataAsync` with `ReseedAfterReset` probably passes the seed error through already with a "Reseed failed: " prefix. I need to check that path so the new error actually surfaces there.

The existing test builds a keyless `TestDataService` by hand. I'll fold that into a small `WithKey` helper that takes an optional key through in-memory configuration, so the null-key case and a wrong-key case share one constructor path. The test should pin down three things. The missing-key message must stay the same. Seeding a fresh tenant with "wrong-key" must give an error starting with "The tenant rejected". An orders reset that reseeds with the minimal profile must give an error starting with "Reseed failed: The tenant rejected".